The shapefile tests cover exporting and re-reading overlays, but nothing checks the panorama link export. We want a regression test showing that exporting panorama metadata as connected lines, via PanoramaMetaData.SavePanoramaMetadataAsConnectedLineShape, writes a readable shapefile at the path the caller gives. It should also hold one line per neighbour link, so an export that lands elsewhere or drops links is caught.

The test class exercises ShapeFile by writing into a per-test folder, _dir, which the IDisposable fixture probably cleans up, and reading the files back, including the "Missing .shx" failure. The panorama export, PanoramaMetaData.SavePanoramaMetadataAsConnectedLineShape, takes the metadata and a target path, but no test pins down where its output goes or what it contains. So I'm adding a test to this class. It reuses the same temporary folder and the ShapeFile reader rather than a separate fixture, and the class summary should say that panorama links are covered too. The panorama types live in another namespace, so the file needs a using for MelnoNo.BasicRuntime.Panorama.

The smallest meaningful case is two PictureMeta objects at different positions, (0,0) and (5,5), so the line has non-zero length. Only the first has NextNeighbour set to the second, and they are assigned through _Pictures. The second picture has no neighbour, so the export should produce exactly one line. Opening links.shp under _dir with ShapeFile and asserting RecordCount is 1 checks two things at once: the file was written at the requested location, and each link becomes one record, with none duplicated or emitted for the unlinked picture.